The year-plan timetable search screen has no automated test. Nothing checks that, for a chosen year, term and week, it lists the lecturers who teach that week and, separately, those who are free. A test is wanted that builds a small term plan and confirms both results. Setting up and tearing down that plan should not mean writing the same setup a second time.

PlanTests already has two helpers for this. NewTermPlan inserts a PLAN_KeHoachNam row for a given school year, a one-term PLAN_KeHoachKy spanning weeks 1 to 2, and two PLAN_KeHoachTuan weeks. It returns the plan id followed by the two week ids. DeleteTermPlan removes those rows by Nam_hoc, deleting in order from the week rows up to the year row. Both are Private Shared, so only PlanTests can use them. The new frmTimKiem test in StaffRoomTests needs exactly this fixture, and it also wants PlanTests.OnModal to catch unexpected dialogs; that helper probably needs the same visibility check. Copying the helpers would let two versions of the schema setup drift apart. Moving them into a shared base class would be a bigger change than the need calls for. Widening both to Friend keeps them in one place, limits them to the test assembly, and leaves their behaviour unchanged.

The new test should use its own year, 2082-2083, so its rows don't collide with other tests. It should cover both search modes. With optGiao_vien_ban it should return only the lecturer booked in PLAN_Sukiens for week 1. With optGiao_vien_roi it should include the unbooked lecturer and leave out the booked one. It should raise no modal dialogs, and its Finally block should remove every row it created, ending with DeleteTermPlan.